The save-data keys are string literals typed by hand at every read and write. In the blog screen, "ghostRank" appears three times, and the same literals recur in the ghost and human code. One typo would silently read a default or write a stray key, so the ghost's rank could get out of sync between screens. Each save key should be defined once and shared by every caller.

Blog reads the ghost's rank with PlayerPrefs.GetInt("ghostRank", 1) in three places. ShowBlog uses it for grid.maxPerLine, the paging code uses it, and SendTweet uses it to index Constants.TWEET_STRING[ghostRank - 1]. Ghost writes the same key when it ranks up, and it also reads and writes "ghostEXP". Humans does the same with "showHumanCnt" and "lastAddHumanDt". Nothing ties these copies together. A misspelling in Blog would return the default of 1 and show the wrong page count or tweet, and no error would appear.

Constants already holds the per-rank tables, so I'll add the key names there as string constants: SAVE_GHOST_RANK, SAVE_GHOST_EXP, SAVE_SHOW_HUMAN_CNT and SAVE_LAST_ADD_HUMAN_DT. Every call site will use them. A wrapper class around PlayerPrefs is more than this needs. The constant values must equal the old literals exactly, or existing saves will reset. I'll leave the defaults (1, 0, "nodata") unchanged. A test should save a rank under the old literal key and check that Blog and Ghost still read that value back.